Picture uploads in the view model now run concurrently, and when several pictures fail at the same time their error messages are written into one shared map keyed by picture ID. That map is not thread-safe, so simultaneous failures can corrupt it, throw unexpectedly or lose messages. Every failure's message should be recorded reliably, no matter how many uploads fail at once.

Each failure path builds a message ("Picture does not exist. Upload ignored." or "Error uploading image file: ..."), stores it in drPicture["UploadErrorMessage"] and then calls mapOfErrorMessageByPictureID.Add directly. If uploads run in parallel, probably through tasks or a parallel loop, two threads can call Add at once on what is probably a plain Dictionary<long, string>. That can corrupt its internal buckets or throw confusing exceptions, and messages can go missing. The same unguarded Add also appears in a second file that handles upload errors, so both places need the same protection.

I'll wrap each Add in lock (mapOfErrorMessageByPictureID). Locking on the map itself means every writer, in both files, shares one monitor without my having to add a new lock field or pass one around. I could switch the map to a ConcurrentDictionary, but that changes its type and every caller's signature, and Add would become TryAdd with different duplicate semantics. A short lock around one insert is the smallest change. Any code that reads the map while uploads are still running also needs a look, and so do the writes to drPicture rows and the shared errorMessage variable in the same blocks. A test should start many failing uploads at once and check that the map ends up with exactly one entry per failed picture ID and no exceptions.